On a Cubase or Nuendo port, the surface ignores the DAW's switch that sets 0 dB to -12 dB on Bus and Group faders. Motorised faders and gain readings then disagree with the DAW by 12 dB. Fader positions should follow that setting and return to normal when it is switched off.

DawFaderGainLaw is built from a DawType alone. Its constructor loads that type's table of decibel points and matching DAW fader positions, and DawFaderPosToDb and the reverse mapping read those tables. When Cubase lowers the scale by 12 dB, the physical fader position that meant 0 dB now means -12 dB. Our law still maps 0 dB there. I could add offset handling inside the conversion methods, but shifting the decibel table once keeps the interpolation untouched. So I'll add a second constructor that chains to the DawType one and, when plusTwelveDb is set, lowers every decibel point by 12. The position table stays as it is. Laws with the switch off stay unchanged.

The law fields in the MCU protocol handler and the sequence builder are readonly, so they need a setter. That lets a new law be swapped in when the layer switch toggles. The handler setter also has to push the law into the builder. The test should check three things on a Cubase port. With the switch on, the fader sends for -12 dB the bytes it used to send for 0 dB. Switching it off restores the old -12 dB bytes. Those two byte sequences are distinct.